The interop declarations for the AxImages type library give their COM attributes as raw numbers: TypeLibType(4096), TypeLibType(4160), TypeLibType(4288), InterfaceType(1) and InterfaceType(2), and TypeLibFunc(12). A reader cannot tell from these which interfaces are dual, dispatch-only or IUnknown-based, or what the BackColor accessors are marked as. I want these attributes written with the named framework enumerations, so the intent can be read and reviewed directly. The values and interop behaviour must not change at all, and the style should match the IAxPage declarations.

Right now every TypeLibType, InterfaceType and TypeLibFunc attribute in this file takes a numeric argument, often with an extra short cast around it. The events interfaces _IAxPageEvents and _IAxImageEvents carry TypeLibType(4096) and InterfaceType(2). IAxSaveDialog has 4288. IAxView and IAxView2 have 4160. ISequentialStream and IStream use InterfaceType(1). Both BackColor accessors carry TypeLibFunc(12). These numbers are correct, but they say nothing unless you know the flag tables by heart. The IAxPage declarations are getting the same cleanup, so this file should follow suit, or the interop layer will end up with two styles.

I want to swap each number for the enum expression that has exactly the same value, and I have to check each one. TypeLibTypeFlags.FDispatchable is 4096. FDual is 64 and FNonExtensible is 128, so 4160 is FDispatchable | FDual, and 4288 is FDispatchable | FNonExtensible | FDual. IAxPage declares 4288 the same way. ComInterfaceType.InterfaceIsIUnknown is 1 and InterfaceIsIDispatch is 2. These match the doc comments: the event sources are dispatch-only and reached through IDispatch::Invoke, and IStream derives from IUnknown alone and is called through the vtable. For TypeLibFuncFlags, FBindable is 4 and FRequestEdit is 8, so 12 is their OR. That fits BackColor, a bindable stock property with DispId -501. FHidden is 64, which is what the IAxPage file uses for its internal methods.

I could have just dropped the short casts and kept the literals, as the IAxPage file did before. That helps the look but not the meaning. I could also have added comments next to the numbers, but comments can drift away from the value. Each of these attribute types has a constructor that takes the enum, and the runtime exposes the same Value either way. So the enum form documents itself and the compiler checks it. Of the choices the code offers, it is the best one.

The main risk is a wrong flag combination, since that would quietly change how the interface is described. A missing FDual or FNonExtensible would be easy to miss in review. So I am comparing each OR against the old number, not going from memory. I am leaving the Guid, DispId, MethodImpl, ComAliasName and parameter attributes alone. The file probably already imports System.Runtime.InteropServices, because it uses ComImport, Guid and InterfaceType unqualified, so the enum names should resolve without a new using. I still need to confirm it builds. Interfaces in this file that I am not touching may still carry numeric attributes, and I should search the rest of the file and the neighbouring interop files for leftovers.

Besides the IAxPage file, nothing outside should need to change. Callers see the same interfaces, GUIDs and dispatch IDs. The compiled attribute now refers to the enum-typed constructor instead of the short one. Any code that reads these attributes by reflection through the Value property still gets the same number.

A test should load each affected interface by reflection and assert the resulting values. That means TypeLibTypeAttribute.Value for the two event interfaces, IAxSaveDialog, IAxView and IAxView2, and InterfaceTypeAttribute.Value for the two event interfaces, ISequentialStream and IStream. It also means TypeLibFuncAttribute.Value on both BackColor accessors. Each should be checked against the old numeric constant. A small smoke test that subscribes to one event through the dispatch interface and reads BackColor would confirm that runtime marshalling is unchanged.